When the Locust ship door reaches its Sequence stage, the ship's monitor wall is not claimed for the takeover. Other monitor content keeps showing through a scene that should own the screens. The sequence should hold the monitor wall while it runs and release it once it reaches Done, so the takeover looks right and normal monitors come back afterwards.

Today the ship door test drives the Locust from NobodyNearTv through to Sequence and then Done. It checks the NobodyNearTv log, the broadcast phase (Gone), the crawl-out log, that the Locust is outside, and that it is in a hunt state. Nothing checks what the monitors do during the sequence. The shared monitor pieces, ShipSystemsServices.IsExternalMonitorTakeoverActive and MonitorArbiter with its "monitor.wall" slot, are probably how other features claim the screens. The Sequence stage should register with them rather than draw over whatever is active. I still need to look at how the arbiter expects a claim to be made and dropped.

In the test I run a short 0.1 s step after entering Sequence so the claim has a frame to take effect. Then I assert that the takeover flag is set and an active "monitor.wall" owner exists. After Done, the flag must be false, which pins the release and guards against a stuck takeover. Aborts or despawns mid-sequence should probably release too.